The shared Display mixes up "the current screen" with "the most recently opened window". If show or showDialog opens a window after a screen was made current, the next setCurrent closes that newer window and leaves the real current screen open. Closing the current screen's own window no longer clears getCurrent. When the current screen reports a change, the resize goes to the wrong window. Separately, setCurrent(Alert, Displayable) shows the alert but never switches to the given next screen. The current screen should be tracked and replaced correctly no matter what other windows are open, and after an alert the next screen should become current.

Today Display keeps a single mForm field that is overwritten every time prepareForm builds a window. That includes windows opened through show and showDialog, which are meant to leave the current screen alone. Three places treat mForm as the current screen's window. setCurrent closes mForm. The FormClosing handler clears mCurrent only when mForm == formParent, meaning only for the latest window. The Changed handler resizes mForm. Once a shown window exists, all three act on it and not on the screen in mCurrent. setCurrent(Alert, Displayable) is also incomplete: it forwards only the alert and drops p1.

I want the current screen's window to come from the current screen itself, not from the last window built. In setCurrent I get it with mCurrent.Control.FindForm(). If there is no current screen, or its control is not in any window, that gives null and nothing is closed. I keep the existing step of clearing the controls before Close, so the control is not disposed with the window and can be shown again. In the closing handler I clear mCurrent only when mCurrent == p0, so closing some other window leaves the current screen recorded. The resize closure already captures formParent, so it should size formParent and not mForm. I considered adding a second field just for the current screen's window, but that would have to be kept in step with mCurrent, and FindForm avoids that. For the alert overload, the alert blocks while it is a modal box, so calling setCurrent(p1) afterwards makes p1 current once the alert is dismissed.

Tests should pin three things. First, after a window is opened with show, setCurrent replaces the current screen, the shown window stays open, and getCurrent stays right. Second, after setCurrent(alert, next) is dismissed, getCurrent returns next. Third, closing an unrelated window does not clear the current screen. The frame that hosts displayables probably also needs to remove the previous control when it gets a new displayable, so the new one is not hidden behind the old one. That still needs a look.